When user authentication fails, the trace output for the exception is wrong. It prints the literal "{0}" placeholder instead of the exception message, and the message ends up in the wrong part of the trace entry. Both failure paths in the authentication code should log a readable line that includes the actual exception message, so failures can be diagnosed.

In both catch blocks after a failed authentication, the code calls Trace.WriteLine with a format string and ex.Message as if it were a formatting call. Trace.WriteLine has no format overload. The two-string form treats the second argument as a category, so the logged text keeps the raw "{0}" and ex.Message only appears as the category prefix. The MessageBox call before it already shows the message to the user, so only the trace line is broken.

I'll build the text first with string.Format and pass the finished string to Trace.WriteLine, using CultureInfo.InvariantCulture so the formatting does not depend on the machine's culture. That matches the usual code-analysis guidance. Switching to Trace.TraceError would also format, but it changes the event type and the output shape, so I'll keep WriteLine. Both catch sites need the same edit, and I have to check that System.Globalization is imported in this file. A test should check that the trace output contains the exception text and no literal "{0}".